In the main menu's single-player challenges, a player can pick only one challenge at a time. They want to combine challenges, for example Lumber together with Stone, and play them in one run. The menu test should check that combining works and that play then starts the combined run.

Today the single-player test selects Lumber, checks that currentChallenge holds exactly one entry, presses Play and expects ChallengeManager.singleton.challengeName to still be "Lumber" on the challenge map. The menu builder wires each challenge button only to LoadDescription, LoadBestTime and SetChallenge, so there is no way to add a second challenge. I plan to give each challenge an "Add <name>" button next to its description that calls the manager's AddChallenge. I want a separate button because SetChallenge on the same button would keep replacing the single choice rather than adding to it.

The test should press "button Add Stone" after Lumber is picked. It should then check that currentChallenge's challengeName values are exactly Lumber then Stone, in that order. After Play it should expect challengeName to be "Stone". That pins down that the last added challenge becomes the current name, which is probably how AddChallenge behaves, but I still need to confirm it in the manager.